The cafe tests no longer match how the shop plays. Customers now leave a reward bubble, either coins or experience, that the player has to tap, and nothing checks that this works or that experience from it can level the player up. Camera panning and zooming are not tested. Neither is picking up a table that is already placed, moving it and having the new spot saved. The tests should show that customers are served, that tapping their reward pays out (with a level-up when it is experience), that the camera responds to pinch and drag, and that a moved table's position reaches the server.

Right now the first cafe test gives the returning player 6 units of item 2001 and sets the last income time 120 seconds back. It checks that the income popup reports x4 sold and 128 earned. Then it waits in 60-second steps, up to 10 times, until the server's stock hits zero, and expects exactly two more sales of 32 coins and a matching rcCoin label. That assumes a customer's purchase credits coins straight away. Customers now hand out a reward bubble over their head, a CollectItem wired as a button, and the payout only lands when it is clicked. The old expectation of coin plus 64 with an empty stock no longer describes the game.

I'll rewrite that test around the bubble. I raise stock to 30, so the offline sale of 4 leaves 26 and customers keep arriving. If fewer than 26 remain at the end, at least one customer was served while the player was online. I wait in 60-second steps, up to 15 times, until a CollectItem shows up with a positive amount whose parentTransform sits under a Customer. That filter should keep out any other CollectItem in the scene. Then I assert it exists. The reward can be coins or experience and I can't choose which. So I read the type from the bubble's sprite, compared against CurrencyData's kExp sprite, and branch on it. I seed exp at 99 so that any experience reward has to cross into level 2. In that case the server should hold level 2 and exp 99 plus the amount minus 100, PopupLevelUp should appear, and textLv should read 2. For coins, I assert the coin total rose by at least the amount and the label still reads level 1. It's "at least" because other customers may pay during the four-second wait.

To click the bubble I call OnClick on "CollectItem#n", with n being its index in FindObjectsOfType. That probably matches how the harness numbers same-named objects, but the harness's ordering rule still needs a look before I rely on it.

For the furniture test, a pinch of -100 should zoom out, so orthographicSize grows, though never past 300. A drag from the first floor tile to the 64th should change the camera position. After the existing stored-table flow, I go back into edit mode and drag IsoWorld/Table_101 onto the tile at (1,6) and drop it. Then I click (0,0) to deselect, drag it to (1,3), drop it again and leave edit mode. The server record with id 2 should then sit at x ≤ 1 and y ≤ 3. I'm assuming id 2 is the default user's table behind that path, which needs confirming. The assertion message prints the record so a failure shows where it actually went.

Floor tiles can't be addressed by a fixed "Floor#k", because their order need not follow grid coordinates. So I'll add a small helper that builds a click path from a live object. It uses Player.PathOf and appends #N, the object's index among the active objects that share that path or end with it, unless that index is 0. A second helper finds the Floor with the given posX and posY and returns that path.

Customers now move coins on their own, which hits other suites too. The crew tests have to seed the returning user's item_instance_arr and can then pin exact coin totals again. Their login also goes through Harness.CloseGreetings instead of closing the news page by hand. These tests should pin down the served-customer stock drop, the exp-or-coin payout and level-up, the camera bounds, and the saved move.